The rounding helpers in DaldeVik round midpoints away from zero, but callers can only reach them as static calls like DaldeVik.Round(x, 2). That is clumsy next to our other string/number conversion helpers, which read fluently as value.Round(2). I'd like the rounding helpers to be callable the same way, with the same rounding behaviour.

Right now DaldeVik is an ordinary non-static class. It has two static Round overloads, one for double and one for decimal, and both pass MidpointRounding.AwayFromZero to Math.Round. To make them work as extension methods, the class has to be static and the first parameter of each overload needs the this modifier. I'm not adding new wrapper methods, because the same Round methods can serve both call styles. Existing DaldeVik.Round(x) calls keep compiling. Marking the class static does break anything that instantiates DaldeVik, which is probably nothing, but I still need to search for it. Next to this, the conversion helpers gain a ToInt32 on int that returns its input, so int values fit that chain too.

One edge case is ambiguity. Math has no extension Round, so value.Round() should resolve cleanly, but I still need to check other extension classes in the namespace for a clashing Round. A test should pin down that 2.5.Round() gives 3, that (-2.5).Round() gives -3, and that the decimal overload with digits rounds midpoints away from zero.